Two of the gizmo drawing helpers misbehave. Drawing a route with an empty waypoint list throws an out-of-range error instead of drawing nothing. The circle-slice helpers, both the Transform version and the position/rotation version, draw the wrong shape: the arcs run from 0 to the min angle and from 0 to the max angle, not across the requested min-to-max range. When the span is smaller than the maximum angle per segment, the points come out as NaN or infinity. These helpers should handle empty input and short spans, and draw exactly the requested slice, so editor visualisations can be trusted.

Today DrawRoute draws a line between each consecutive pair of waypoints, then always draws a closing line from `waypoints[waypoints.Count - 1]` to `waypoints[0]`. The loop already does nothing for zero or one entries. The closing line does not: with an empty list it indexes at -1 and throws. A single waypoint is harmless, because it just draws a zero-length line. The existing comment even states that at least one waypoint is required. I'd rather make an empty list draw nothing, so I'll guard the closing line with `waypoints.Count > 0` and update the comment to match.

The circle-slice helpers have two separate problems. First, `segments` is the floor of the span divided by `maxAnglePerSegment`. Any span smaller than one segment floors to 0. The expression `minMaxAngle.y * i / segments` then divides a float by zero, giving NaN at i = 0, the only iteration, and the gizmo lines end up garbage. Second, the angle is computed as the bound times `i / segments`, so it is scaled from 0 and not from the other bound. The first polyline sweeps from y down to 0 and the second from x down to 0. The result is two fans anchored at angle 0, not a slice spanning x to y.

For the zero-segment case I could return early when the span is short. That would hide small slices entirely, which is worse than drawing them coarsely. Clamping `segments` to at least 1 with `Mathf.Max` means a short span still draws as one straight chord per half. It also fixes negative spans, where y is less than x: the floor goes negative and would otherwise give a negative segment count.

For the angle range, the function already has a clear structure. Two polylines both start at the centre, so their first lines are the radius lines out to the edges. I want to keep that and only change where they walk. The first polyline interpolates from y at i = segments down to the midpoint of x and y at i = 0. The second goes from x down to that same midpoint. Together the two arcs meet in the middle and cover x to y. I'll compute these as `angle1` and `angle2` using `Mathf.Lerp` with t of 0.5 plus or minus 0.5 times `i / segments`. That t stays within 0 to 1, so Lerp's clamping never changes the result. A single polyline from x to y would also work, but it loses one radius line unless I add an extra draw. Splitting at the midpoint keeps the loop and both radius lines intact.

The position/rotation overload has the same formulas and the same two bugs, so it needs the identical change: the clamped segment count and the two lerped angles feeding the cos/sin offsets. I'll also replace the stale comments that describe the NaN hazard and the 0-to-bound behaviour. A zero span still produces a degenerate slice, with both polylines drawn along the same radius line, which is acceptable. A `maxAnglePerSegment` of zero or below still probably breaks the segment computation, and I'm not addressing that here.

Gizmo calls are hard to assert on directly. A test should pin down the angle math rather than the drawing. At i = segments the two angles equal y and x exactly. At i = 0 both equal the midpoint. A span below `maxAnglePerSegment` yields finite points. Separately, DrawRoute with an empty list must not throw, and with one waypoint it should still run without error.